The message classes in the Zensania messages namespace are full of redundant casts and spelled-out generic arguments: byte-to-int casts on assignment, `(byte) 0` in comparisons, `(IEnumerable<byte>)` casts before LINQ calls, and explicit `Select<byte, int>`/`ToArray<int>` with `Func<>` wrappers. This noise makes the byte-parsing code, where offsets and lengths matter, hard to read and review. The goal is to strip these out across the message and transport code so the parsing logic is plain to see, with no change in behaviour or wire format.

In the preset response constructor, every payload byte is cast to int before being stored in an int property, for example the Id, CustomMessageId and the port fields. Comparisons are written as `payload[1] > (byte) 0`. The mapping is built by casting the sub-array to `IEnumerable<byte>` and calling `Select<byte, int>` with an explicit `Func<byte, int>` wrapper. C# already widens byte to int implicitly, promotes both sides of a comparison to int, and infers LINQ type arguments from arrays. So all of these casts and annotations can go without changing what the code does.

I'll remove the casts and let inference work. I won't touch the casts that really narrow a value, like `(byte) this.GroupId` when encoding, or that fix a type, like `(int) n` inside the mapping lambda, where the lambda's return type sets the element type. In `GroupStatus.ToPayload`, the leading `(byte) 4` can become a plain `4`, because a constant that fits converts implicitly inside a byte array initializer. The `this.Mute ? (byte) 1 : (byte) 0` casts have to stay, because a conditional with int constants would not convert. Where a file's only use of `System.Collections.Generic` or `System` was one of the removed casts, I'll drop that using. I still need to check that each file has no other use before removing it.

The risk is overload resolution or type inference changing. `SubArray(20, count)` with a byte length should bind to the int parameter through implicit widening, and so should `MuteStatus.FromSysconValue(payload[index + 2])`. I still need to confirm that no byte overloads exist for these. The existing parsing tests for preset, port and group messages should pass unchanged. One worth pinning down: a preset with 2 mapping entries puts the port count at byte 22, and its 3 ports span bytes 23 to 34.